On the sales-plan form, the BrileNor customer group behaves like every other group. It gets the quick-select category filters and the plan-service query instead of its own combo-box filters and the generic query template. The form should check for BrileNor so that its users see the right filters and the right query results.

Three places in this form branch on the customer group. The first is the qs_salaotocode binding. The second sets the visibility that swaps the quick-select boxes (qs_vbrandcode, qs_pai and the rest) for the combo boxes. The third is in DoQuery, which picks between the generic query template and the plan service. The comments on the second and third say they exist for BrileNor, but each of the three tests RunTimeInformation.CustGroupFlag against CustGroup.Unknown. As a result, no real customer group ever reaches the BrileNor path. The same wrong comparison against Unknown turns up across the other forms, each of which should test its own named group.

I am changing all three checks in this file to CustGroup.BrileNor. I am not adding a special case or a new flag, because the enum member already names the group. The visibility branch and the DoQuery branch must keep testing the same condition. Otherwise a BrileNor user could see combo boxes while the query still reads the quick-select values. A test should set CustGroupFlag to BrileNor and check two things: the quick-select controls are hidden and DoQuery uses the template path. A second test should set any other group and check that the plan-service path runs.